Code outlining for MPNET post files goes wrong when blocks are nested or when more than one document or snapshot is outlined. After an inner block such as a callback inside a post block closes, the outer block's end is no longer matched to the outer block. Outlining one document can also change how another one closes its blocks. Each snapshot should be outlined on its own terms, and every block end should close the innermost block that is still open, so that nested post, callback and machine-layer regions fold correctly.

Right now `currentlyOpenBlock` is a static field. Every `PostOutliningSource` instance, and so every snapshot, shares the last block start it saw. Each start token (PostBlock, OutputCallBack, SetCallBack, MachineLayer) overwrites that field. The BlockEnd case then uses it to choose which definition to end, and probably falls back to `OutliningNodeAction.None` through its default branch when nothing fits. The field is never restored when a block ends. So after an inner block closes, the field still names the inner kind, and the outer block's end is checked against the wrong kind. Because the field is static, a second snapshot being lexed, perhaps on another thread, can also overwrite it in the middle of a pass.

I'm making the field an instance field and adding a per-instance stack of enclosing block kinds. Each start pushes the current value before replacing it, and a successful end pops the stack to restore the enclosing kind. A depth counter alone wouldn't do, because the BlockEnd logic needs to know which kind is open, not just how many. Keeping the string field next to the stack means the existing BlockEnd switch can stay as it is.

The pop has to happen only on the path that returns End. If an end arrives with nothing open, `currentlyOpenBlock` is empty and the stack is empty. I still need to check that the BlockEnd switch reaches its None return in that case before it gets to the pop, or `Stack.Pop` will throw. Tests should cover nested blocks of different kinds, a stray block end with no start, and two snapshots outlined one after the other or at the same time, to confirm they no longer affect each other.